The instance classes no longer agree on the overridden Value property type or on the StringStream token names for brackets and commas. Struct parsing uses StructBeg/StructEnd, other classes use other spellings, so the project fails to build. Struct text parsing and assignment should compile and work again, consistent with its sibling instance classes.

The struct instance overrides Value as object and parses text by skipping StringStream.Token.StructBeg, then reading a key/value list up to StructEnd, loading fields by position or by name. The sibling instances (union, variant, array, and the new bitfield) are all being aligned on dynamic Value and on one naming scheme for the StringStream tokens: StructOpenBracket/StructCloseBracket for braces, ArrayOpenBracket/ArrayCloseBracket, Comma, Colon, and Token for identifiers. The struct class has to follow. Otherwise its override no longer matches the base signature, which is probably now dynamic, and its token references probably no longer resolve.

The fix here is just renames: Value becomes dynamic, StructBeg becomes StructOpenBracket and StructEnd becomes StructCloseBracket. The parsing logic stays as it is. The StringStream(value, null) construction already matches what the others now use. Tests should check that "{...}" text with positional and with named fields loads, that text without an opening brace throws InstanceSerializationException, and that assigning a struct instance through Value still copies it.